When the quest list window opens, the not-enough-dust panel does not reflect the player's dust. The panel should appear only when the dust pays for none of the active quests, and stay hidden when at least one quest is affordable. Otherwise players see a misleading warning next to quests they can take.

Each time the quest window opens, the refresh method builds one row per active quest with AddRow, and each row can be taken only while the player's dust covers it. Nothing in that refresh touches the not-enough-dust panel, so its visibility depends on whatever state it was left in. It can therefore show next to affordable rows, or stay hidden when nothing is affordable. The class summary describes rows and costs but says nothing about the panel.

I'll set the panel's active state right after the rows are built, from questSystem.IsDustEnough(), on every open. I'll find the panel with GetComponentInChildren<NotEnoughDustViewController>(true), because the include-inactive flag is needed when the panel starts hidden. It's probably worth confirming that IsDustEnough means "pays for at least one quest", since the summary will promise exactly that. The test should open the list with enough dust for A01-D01-01 at cost 1 and check that the rendered hierarchy has no active NotEnoughDust element.